The world-to-source scale factor 0.13168553 is typed out by hand as a bare literal in many places. These include the source dust component, the assist trail, the preview effect matrices, the projectile steering and movement, the field-effect lookup, and several hit and missile effect drawers. These copies can drift apart, and nothing ties them to each other. All of them should read one shared value so that every conversion stays consistent.

In DraratixSourceDust.LateUpdate, the local `unit` is set to the literal 0.13168553f. The motor velocity is then divided by `unit*60f` so it is expressed in the selector's units, and the comments say height is handled the same way. The other effect and projectile code repeats the same literal in the same way. It multiplies per-frame table speeds by it, divides distances by it before CanSteer, and divides by it inside Matrix4x4.Scale to undo the scene scale. Because every site carries its own copy, a typo in any one of them would quietly put that effect out of step with the projectile rules.

I am putting the value in a single constant, DraratixProjectileRules.WorldScale. The projectile rules already own the table units that all these conversions aim at, so that class is the natural home. It has to be a true `const` and not a static field, because some sites declare `const float persistedAsset` or `const float scale` and need a compile-time value. The float value must stay exactly the same, so behaviour does not change. Comments that still quote 0.13168553 are now only informational. Any remaining literal copies elsewhere in the project still need a search. A test should pin WorldScale to 0.13168553f and check that the dust speed conversion gives the same result as before.